When the module fragment list is built for the config, the cloud/web mode check runs once for the folder choice and again inside the per-application lambda for the file pattern. The result should be decided once, so the folder and the file pattern cannot disagree within one build and the check is not repeated per application.

Right now the method decides the folder with EspConfiguration.IsCloudOrWeb(): "Fragments" in cloud or web mode, otherwise the local Solutions\Modules path. Then inside the SelectMany lambda it calls IsCloudOrWeb() again to choose between "*.xml" and "*.csm". That second call happens once for each application that passes the Where filter. If the answer were ever to change partway through, the folder and the pattern could mismatch, for example searching Solutions\Modules for *.xml. Even if it never changes, it is repeated work and harder to read. I haven't checked how costly or stable IsCloudOrWeb is, so I'd rather not depend on either.

The simplest fix is to read it once into a local bCloud and use that local for both the folder and the pattern. I keep the ternaries inline instead of computing a pattern variable too, which keeps the change small. Nothing else changes: the Where filter, the ordering, the upper-cased names and the return condition all stay the same. A test should confirm that in each mode the listed fragments come from the matching folder and extension.